The taco and lettuce interaction scripts write their networked state (taco level, player score, held item, lettuce cuts) through unclear `Network`-prefixed accessors instead of the plain fields. The newer scripts, such as the ground item, simply assign the `[SyncVar]` field. Both scripts should read the same way and assign the fields directly. Every change must still reach clients, and any hooks must still fire.

Right now `Taco.Interact` checks `Level == CheeseLevel` to hand the player a TACO item and destroy the taco. Otherwise it switches on the held item. BEEF sets the level to `BeefLevel` and adds 500 to the score. LETTUCE sets `LettuceLevel` and adds 500. SHREDDED_CHEESE calls `UpdateCheeseAmount` and adds 200. Every write goes through `NetworkLevel`, `NetworkScore` or `Networkitem` rather than the fields themselves, and Lettuce does the same with `NetworkCuts`. It is unclear why they are written that way. The new `GroundItem` just assigns `item`, with a `[SyncVar(hook = ...)]` on it, and relies on Mirror to sync it. I want these scripts to follow that one convention instead of mixing two.

The interactions run on the server, because `InteractableItem.Interact` is `[Server]`. So a plain assignment to `Level`, `Score`, `item` or `Cuts` should still be seen as dirty and sent to clients. I still need to confirm that each of those fields is actually declared as a SyncVar on Taco, NetworkGamePlayer and Lettuce. If one is not, dropping the accessor would quietly stop it syncing.

The behaviour itself should not change. `UpdateCheeseAmount` still sets the level only when `numCheese` equals `CheeseLevel` exactly. A test should confirm that client-side hooks for level, score and item still fire, that score totals still match the 500/500/200/100 increments, and that a completed taco still hands over the TACO item.